The property-copying factory in VALSANEX.CheckIn.Factories uses misspelled local names ("targetyProperties", "targetyProperty"). They make the code harder to read and search. Rename them to correct spelling without changing behaviour. This belongs to a wider cleanup of unclear or misspelled identifiers across the app.

The factory creates a target with Activator.CreateInstance<T>() and reads the public properties of both source and target through reflection. For each source property it looks for a target property with the same Name. If it finds one, it copies the value with SetValue. The only problem is the stray "y" in the target-side locals, which reads like a typo for "target". I want to rename them to targetProperties and targetProperty. The locals are confined to this method, so nothing outside it refers to them, and the rename changes no behaviour.

I'm not touching the mapping logic itself. That means leaving alone name-only matching, the lack of a type or CanWrite check, and the absence of null handling for source, so this stays a pure readability fix. The same sweep renames other unclear identifiers elsewhere, such as SignInAysnc, data_ and response1/response2. Existing tests of the copy should pass unchanged. A useful test would pin down that matching-name properties are copied and non-matching ones are skipped.